The patient view model in the Patient module no longer compiles against the current service contracts. Report lookups use a report-info property that no longer exists, and the patient loading call passes a named argument the service no longer accepts. It needs to build and behave as before.

Today the view model finds the report through `this._reportProviderService?.Get()` and matches on `info.ReportId == reportId`. It loads the current patient through `ILoadDtoPatientInformationService.LoadByIdsAsync`, passing the id array by name as `ids:`. The contracts these calls depend on have moved. The report information type probably exposes its identifier as `Id` now, and `LoadByIdsAsync` names its parameter `patientIds`. Because the argument is named, the call breaks even though its type and position have not changed. Other view models in this module are being moved to the newer services in the same way, so this is part of that wider migration.

The fix is to match on `info.Id` and to rename the argument `patientIds`. I keep the call named instead of switching it to positional, because the name guards against a silent reorder later. The behaviour around these calls stays as it is. A missing report still returns early, and a failed or empty patient load still ends quietly. A test should check that a known report id resolves to the right report and that an unknown id returns without any effect. It should also check that the patient id actually reaches `LoadByIdsAsync`.